The model classes are crowded into a few shared source files, which makes them hard to find and maintain. Each type, starting with the element-detail comparer, should live in its own file, with no change to how anything behaves. The category config's NORMERIX naming should also become GLD naming.

Right now this file holds QCElementDetailComparer next to the class whose summary says its identity is Name only, compared ordinally ignoring case. The comparer's Equals delegates to QCElementDetail.Equals, and its GetHashCode calls obj.GetHashCode(). I'm moving it unchanged into its own file in the same Revit2GFCModel namespace. The same kind of split is happening elsewhere: DetailNameConfig, FamilyTag and FamilyTagComparer each move to their own files. I'm keeping the comparer's logic exactly as it is so this stays a pure relocation. Its summary already flags that hashing does not match the name-based equality, and that is a separate fix.

The one change that is not a move is that NORMERIXTypeConfig becomes GLDTypeConfig, and its NORMERIXTypes property becomes GLDTypes. Every caller of the old names still needs a look and an update. Because the namespace does not change, references to the moved types should still resolve without new usings. The check that matters is that the project builds, and that the comparers and Equals overrides behave as they did before.